The wall report generation code is hard to read and carries small oddities that make maintenance error-prone. The flag deciding whether element rows appear is vaguely named even though it governs rows in both the geometry and calculation sections. The enum translation helper uses meaningless variable names. The constant creep factor ζ is routed through a temporary string and a format call for no reason. The geometry section re-clears its table needlessly. The report builder's page-break method is misspelled "Brake". I want these tidied so the code reads clearly while every generated report stays exactly as it is today.

The report filling code builds tables row by row into `data`. In the geometry section a local bool `elements` is set when `wd.holdingIndex > 0` and the stone type is `Planelemente`. It gates the regular-dimension rows there and, much further down, the hu/lu and lol/hu rows in two calculation blocks. The comments already explain this coupling, but "elements" says nothing about what the flag decides. I am renaming it to `showElementRows` at the declaration, the assignment and all three checks, and updating the comment that refers to it. The condition itself stays untouched. The ζ row assigns "0,85" to `str` and then formats it with "{0}". That is the identity, so I add the literal directly. `str` is still declared and used elsewhere, so it stays. In the enum translation helper, `s` and `s2` collapse into a single `text`, with the type name inlined into the resource key. The null, empty and case-insensitive "none" checks return "N/A" exactly as before, and the catch path is unchanged.

The one edit that is not purely cosmetic is dropping `data.Clear()` at the start of the geometry block. If `data` still held rows at that point, the geometry table would pick up stale rows. So before removing the call I need to confirm that `data` is empty there, either freshly created or cleared right after the preceding section consumed it. The later sections keep their own `data.Clear()` calls.

I am also renaming `AddPageBrake` to `AddPageBreak` in the report builder and updating both call sites that add project and wall sub-reports. I still need to search the project for any other callers.

A test should show that rendered reports are identical before and after. It should cover element rows appearing only under the holding-index and Planelemente condition, the ζ row reading "0,85", no leftover rows at the top of the geometry table, the translation fallback returning "N/A", and page breaks following each sub-report.